In the chill-out zone, Settings and About open as plain hidden objects, not as screens on the app's screen stack, and the global back button stays disabled while they are open. The back button cannot close them, and it cannot return from chill-out pages or the breathing end flow to the home menu. Back should work consistently across scenes. It should close Settings or About and return to the chill-out page. From there it should go on back to home, and it should hide itself once home is reached.

Right now the chill-out scene builds its settings and about screens with Go, as inactive children of the root. The tests even assert that BackButton.globalButton.collider is disabled on the settings screen and on the breathing end screen, which fixes that behaviour in place. AppManager keeps a screen stack, but it never touches the back button, so whether the button shows depends on whatever each scene does itself. The fix has two parts. First, build SettingsScreen and AboutScreen with Hub.Screen, the same way the hub does, so they are pushed onto the stack. Second, have AppManager enable the back button whenever screenBank holds more than one screen, after every push or pop and when the scene starts.

HideButton toggles the button rather than setting it, so I only call it when the collider's state differs from the wanted state. Calling it blindly would flip the button the wrong way. The chill-out tests should open Settings, go back, open About, go back, and then go back again to reach MainMenu/Home with Page1 gone. The breathing test should check that two presses of back after Close land on home. The hub test should check that the button's collider is disabled once we are at home.